MSGCenter keeps its own copy of the register, remove and dispatch logic, parallel to what UnsafeMsgCenter already does, so the two can drift apart and a fix in one does not reach the other. MSGCenter should dispatch exactly as UnsafeMsgCenter does while keeping its listeners apart from UnsafeMsgCenter.Instance's. Callers must still pass Msg.MsgDelegate, and removing a listener must still work when the delegate passed to Remove is a different but equal instance.

Today MSGCenter holds a Dictionary<string, Delegate>. Register combines each listener into the entry for its id and skips nulls. Remove calls Delegate.RemoveAll. RunListener casts the stored delegate to Msg.MsgDelegate and invokes it. UnsafeMsgCenter already implements the same idea with funmsg delegates, so there are two dispatch paths. I want a single one. I won't point MSGCenter at UnsafeMsgCenter.Instance, because its listeners have to stay separate. Instead MSGCenter owns a private UnsafeMsgCenter and forwards Register, Remove and RunListener to it. The message id constants go the same way: MsgType inherits them from MessageDefine instead of repeating each one.

The awkward part is the delegate type. Wrapping the listener in a lambda would create a new funmsg on every call, and Remove would never match what Register stored. So I rebuild a funmsg from the listener's Target and Method with Delegate.CreateDelegate. Two equal listeners then produce equal funmsg delegates, and removal still matches. This probably relies on funmsg having the same signature as Msg.MsgDelegate, which I need to confirm. A null listener maps to null. I still need to check that UnsafeMsgCenter's Register and Remove ignore null the way the old code did. I also need to check whether its Remove drops every occurrence, as RemoveAll did, or just one. Tests should register a method group, remove it through a freshly created delegate, and confirm it no longer fires. They should also check that RunListener on UnsafeMsgCenter.Instance never reaches MSGCenter's listeners, and the reverse.